When I start a new record from the asset or allotment detail form, the toolbar still shows PREV. That means I can step from a blank, unsaved record into a neighbouring one. NEW also sits at the far end of the toolbar, away from SAVE. I want NEW placed straight after SAVE. I also want a freshly started record to offer only CANCEL, SAVE, NEW and CLEAR, so nobody browses away from a blank record by mistake.

Today the toolbar is built as CANCEL, SAVE, PREV, NEXT, CLEAR and then NEW. When a new record starts, New_Clicked removes only the item at index 3, and only while ToolbarItems.Count is above five. With that order, index 3 is NEXT, so PREV survives on the blank form. I'll move NEW to right after SAVE, giving CANCEL, SAVE, NEW, PREV, NEXT, CLEAR. PREV and NEXT then sit at indexes 3 and 4, and New_Clicked removes both, calling RemoveAt(4) before RemoveAt(3) so the first removal doesn't shift the second. The Count > 5 guard stays. After the two removals only four items remain, so pressing NEW again on a blank record won't strip CLEAR or NEW. I'm changing the same construction and removal code in both detail pages, and the comments that describe which indexes go.

In this test file, Tap addresses toolbar items by position, so every index after SAVE except NEW's moves up by one. NEXT becomes 4, PREV becomes 3, CLEAR becomes 5 and NEW becomes 2; SAVE at 1 is unchanged. The NEW test should also assert the exact toolbar text after a new record starts (CANCEL, SAVE, NEW, CLEAR). That pins both the order and the removal of PREV and NEXT, which this test does not check today. The other detail-page tests need the same assertion. Tests that reach into the list page by reflection probably need reworking to go through NEW instead.